Some names in the integration settings code say the wrong thing. In SortConfigs, the list built from configs whose source is not local is called `localConfigs`, which is the opposite of what it holds. CreateGraph takes a whole list but its parameter has a singular name. Please rename these so they describe what they hold, without changing how anything behaves.

Today SortConfigs filters `integrationConfigs` with `!c.Source.IsLocal` and stores the result in `localConfigs`. That list is then passed to CreateGraph and on to TopoSort. The condition keeps only remote configs, so the name says the reverse of what is in the list. Someone reading it could "fix" the filter and break the sorting. I am keeping the filter and the call order exactly as they are and only renaming the variable to `remoteConfigs`. Flipping the condition to match the old name would change which configs get sorted, and that is not what is wanted.

In CreateGraph the parameter `integrationConfig` holds a list. It is reassigned to a priority-ordered copy and then looped over, so the plural `integrationConfigs` reads better. I am leaving the reassignment pattern alone. Both names are private or local, so no callers need to change. Since behaviour is unchanged, any existing tests on SortConfigs ordering should still pass. They should also keep showing that configs with a local source do not go into the graph.